After a run finishes, there is no way to see its results, or the mesh it used, in the part's 3D viewer. The viewer can only show the part. Users need to switch the view to a chosen run's results or mesh, and then switch back to the part, without leaving the window.

ViewerHost already drives the web view through small JSON messages sent with Send, such as setView and endPick. It also implements IPartView, which the windows use to talk to the view. IPartView asks for a ShowResults(RunView?) member, so ViewerHost has to provide it. The natural approach is one more message type, "showResults", that passes along the RunView fields: JobFolder, Label, DataDir, MeshDir, UpAxis, Us and Mode. A separate channel would add nothing. Using null to mean "go back to the part" keeps it to one call and one message type. In that case I send the bare type with no payload, so the page side does not read stale fields.

The script in the viewer page probably needs a matching handler that loads the data or mesh folder, applies the up axis and units, and restores the part when no job is given. That still needs checking. A test should check that a null run produces only the type field, and that a run produces all seven fields with matching names.